Several test fixtures built on PlayerTest each carry their own copy of the same helper that looks up a host object by name. The AR game suites also duplicate the routine that starts AR_QualaRen, finds a marker and dismisses the instructions. These copies should live in one shared place so they cannot drift apart.

Right now ARGamesTests and ARVideoGamesTests each declare a private `Named` that searches `Host.Objects` with FirstOrDefault. Each also declares an identical `Play<T>` that starts "AR_QualaRen", runs "frames 2", "found " plus the marker, "wait 2", "click 512 384", "frames 2", and then returns `Object.FindObjectOfType` cast to T. MenuTests, MapsScheduleSlideshowTests, QualaRenTests and SharedPartsTests repeat the `Named` lookup too. ARTests has its own `Named`, but it uses First, so a missing object throws there and does not return null. I'm moving `Named` and `Play<T>` into PlayerTest as protected members. That keeps a single copy, and every fixture already inherits from PlayerTest, so none of them needs new wiring.

Once `Named` is shared, ARTests gets the FirstOrDefault version. Any lookup there that finds nothing will now return null and fail later inside `Module<T>`, not at the lookup itself. PlayerTest probably sees `Object` differently from these test files, so I'll write `UnityEngine.Object` there to avoid ambiguity. Apart from ARTests' lookups of missing objects, nothing in the behaviour changes, so the existing tests should keep passing exactly as they do now.